Each usage-page table (generic desktop, button, ordinal, physical input device) has a field named offset_importance. The name says nothing true about what it holds. The field stores the index of the usage the user picked in the list box. That index selects the row of the usage name when the item is added, and it is also written out as the usage data byte. Because the name suggests a priority or weight, anyone reading the descriptor-building code is misled. I want the field renamed everywhere it appears, to say that it holds the selected usage id, with no change in behaviour.

The four page structures each hold a fixed name table called offset, a count, and two bytes, offset_importance and usage_page_id. In the selection handlers, I take listBox2.SelectedIndex as a byte. If it is below the page's count, I store it in both offset_importance and usage_page_id. Later, in the three blocks that build the usage item, that same field is used two ways. It multiplies USAGE_NAME_SIZE to find the name string inside offset, and it is cast to sbyte and placed in TEM as the data byte. So the value is simply the usage id within the page. Nothing about it is an "importance", and an existing comment even has to explain the field's double role.

The fix is a pure rename to offset_usage_id. I considered folding the value into usage_page_id, since the handlers always write the two together. I decided against it because usage_page_id is read separately: in the ORDINALS branch the code reads usage_page_index->usage_page_id to form b_4. Merging the fields would mean proving that the two are always equal on every path, and that is a behaviour question, not a naming one. Adding a property or accessor over the old name would leave the misleading name in place. A straight rename keeps the struct layout identical: the same byte, in the same position, with the same type.

Each init routine sets the field to 0 and must be updated. So must the struct declarations, which live in another file. In this file there are twelve selection handlers, three passes over four pages each, plus the three item-building blocks. Each block reads the field twice for generic desktop, button and PID, and twice for ordinals. The comment near the first generic desktop handler names the field, so I update it too, or it would point at something that no longer exists. The VR and TELEPHONY cases are nearby but do not touch this field, so they stay as they are. Anything else in the project that names offset_importance still needs a search, because the compiler will catch it, but I would rather find it first.

I also need to keep the edge conditions exactly as they are. The guard remains a strict less-than against each page's count constant. The data byte is still cast to sbyte. The ordinal branch still adds 2 to tem and emits the extra bytes. The PID table's name buffer is larger than the other three, and its count is set to match. Keeping the rename mechanical means none of that moves.

The existing pairing of name lookup and data byte is worth keeping in mind. A selection index above 127 would turn negative when cast to sbyte for TEM, and the PID count allows indexes that high. The rename does not change that behaviour, and I am not adjusting it here.

A test should pin down that output is byte-for-byte the same as before for each of the four pages. Selecting an index should produce the same usage name string and the same data byte in the generated descriptor line. The ordinal case should still show the extra page bytes. An index at count minus one should still be accepted, and one at the count should still be ignored.